Several test classes each carry their own private copy of the same small helpers: one fetches a transform's GUITexture, another asserts that two vectors are close. The copies have already drifted in signature and message. The suites should share one definition so they stay consistent.

Today RaceTests defines a private Tex and a Near that takes an optional tolerance, defaulting to 0.01f, and checks Vector3.Distance. MenuTests has its own identical Tex. ControlTests has a Near with a fixed 0.01f bound that checks the magnitude of the difference and reports with " != " rather than " vs ". The threshold and comparison are the same in effect, but the copies are free to diverge further. The World static class already holds the scene lookups every suite uses. I am widening its purpose to include these shared checks instead of creating a separate helper class. That keeps one place to look.

I am moving Tex and the RaceTests form of Near, with its optional tolerance, into World. Then I delete the local copies and change each call site to World.Tex or World.Near. ControlTests' assertion message changes to the " vs " form, but its pass or fail behaviour should stay the same. Text stays local to RaceTests, although MenuTests also reads a GUIText's text inline. The existing tests are the check here: they should all still pass unchanged.